The card window is too closed off for the helper windows that now work with it. The window for choosing and stopping games, and the planned window for putting one chosen card on the canvas, cannot play sounds through the main window, reach its tools, its play and restart buttons or its game canvases, or count the cards on the main canvas. Users also have no way to open that add-card window from the main window. Opening it again should bring back the existing one, not a duplicate. Separately, when adding a whole deck fails, the error report mixes up its fields.

Right now the main card window keeps its AppTools instance, the play-with-CPU and restart buttons, the canvas between the lines and the deck canvas for the CPU game in private fields. Sound playback only goes through tools internally. The game logic is moving out into separate windows. The chooser lists games such as higher card wins and Tabinet, and the Tabinet preparation builds and wires canvases and buttons on this window. Those outside classes need controlled access to these pieces. The clean way is to add read-only properties and thin forwarding methods, PlaySound and PlaySoundFromResources, that hand off to tools. I don't want to make the fields public, because callers should not be able to replace the canvases or buttons this window owns.

The outside windows also need to know how many real cards sit on the main canvas. GetListOfCardsFromTheCanvas already leaves out copy controls and arrow controls, so I will expose its Count rather than write a second filter that could drift from the first.

For the add-specific-card window I want a single instance. The click handler creates an AddSpecificCardToCanvas with this window as owner, shows it, and keeps its HwndSource. When the window has never been created, or its HwndSource reports IsDisposed after it was closed, the handler builds a new one. Otherwise it sets WindowState to Normal and Visibility to Visible, so a minimized or hidden window comes back. One edge case: if PresentationSource.FromVisual returns null right after Show, the source stays null. The handler would then take the restore branch on a closed window. I should check whether that can happen here. The window and handler names also need to match the XAML hookup and the new window's constructor, which takes the parent form.

The bug is in the two catch blocks that report a failure to add all cards from the chosen deck. They pass ex.Message + " " and ex.StackTrace as two separate arguments, giving AppError five arguments in total. The five-argument form used elsewhere takes an error type in the second slot, followed by two details strings and the text. So this call sends the wrong values into the wrong fields, with the details and message in slots meant for something else. The other handlers in the project join message and stack trace into one string and use the four-argument form. I will do the same here, joining with the existing space rather than NEWLINE to keep this change small.

For tests, I would pin down four things. The card count must match the number of non-copy cards on the main canvas, and adding arrows or copies must not change it. Clicking the add-card command twice must leave one open window. Closing that window and clicking again must create a fresh one. Forcing an exception while a deck is being added must produce a report whose details hold the message followed by the stack trace, with the code, details and text in their proper places.